The file manager's recent-files list misbehaves. Lowering MaxCount throws away the newest entries and keeps the oldest. Opening files lets the list grow past MaxCount. Setting Filter has no effect on FilteredFiles. Opening a file that is already open shows the "already open" message, but the file is still opened and a second handle comes back. The manager should keep only the most recent MaxCount paths, honour Filter as a regular expression, and return null for a duplicate open. It should also be usable in tests where WPF is missing, as long as no duplicate open happens.

In Open, a new path goes to the front of RecentFiles, so index 0 is the newest entry and the end of the list is the oldest. The MaxCount setter trims with RemoveAt(0), which drops the newest paths first. I'll trim from RecentFiles.Count - 1 instead. Open itself never checks the limit, so after OpenFiles.Add I'll apply the same tail trim. Otherwise the list only shrinks when someone sets MaxCount.

The duplicate-open branch calls MessageBox.Show and then returns, but that return only leaves the lambda passed to Async.SyncExecute. Open then carries on with System.IO.File.Open, registers the stream and hands back a FileHandle, so the warning changes nothing. I'll set a local flag inside the lambda and return null from Open when it is set. This relies on SyncExecute running the action before it returns, which its name suggests. I'll note in a doc comment that callers can now get null, and the callers probably need a look for null handling.

Filter is an auto-property today, while FilteredFiles matches against the private regex field, so whatever Filter holds never reaches the match. I'll give Filter a setter that rebuilds regex from the value. A null or empty value falls back to ".", which matches any non-empty path, so clearing the filter lists everything again. A malformed pattern will throw from the setter. That is probably better than failing later on a read of FilteredFiles.

For the tests under Mono, the MessageBox call is the obstacle. It sits in the same lambda body as the normal path, so compiling that lambda needs the WPF assembly even when no dialog is shown. I'll move the call into a small static ShowAlreadyOpen method, so WPF is only needed on an actual duplicate open. The service locator namespace also moves to CommonServiceLocator, like the other files. A test should build a FileManager with an inline IAsyncStub. It should check MaxCount and the recent files loaded from settings, then open a few temp files. After that it should confirm the newest path is first, the list never exceeds MaxCount, lowering MaxCount drops the tail, and Filter narrows FilteredFiles.